For Google Chrome, the search engine list built from the profile's "web data" database does not give a usable result. The default engine should appear under its keyword and display name, with its favicon image, and it should be reported as the default engine. Other non-default engines in the table should not be listed. This matters because users cannot review or clean their Chrome search engine settings if the default engine is missing or shows no icon. A regression test against a small "web data" database should guard this.

In `GetSearchEngines` for Chrome, the favicon lookup table is filled with `id`, `short_name`, `keyword` and `favicon_id`. Later, a matching row is read for `image_data`, which that query never selects. The default-engine query selects only `keyword` and `short_name`, yet the loop over its rows reads `favicon_id`. Both default queries filter on `is_default="1"`, a double-quoted token, and that is fragile in SQLite. The `DataTable.Select` filter writes the column as `"id"`. DataTable expressions probably do not treat double quotes as a column reference, so the lookup likely fails or matches nothing. Together these keep the default engine's icon from being found, and they may break the listing outright.

I'll add `image_data` to the lookup query. The default query will select `keyword`, `short_name`, `is_active` and `favicon_id`, and both default queries will compare against the bare integer `is_default=1`. The Select filter becomes `id=` plus the id. The nearby comment notes that the id must be numeric text, so a plain unquoted reference fits. I'm keeping the existing shape (a lookup table plus a default query) rather than rewriting it as a single join, to keep the change small. Whether the listing code uses `is_active` still needs a look.

The test builds a `keywords` table in `sChromeProfile`. Engine 1 is default, active and carries a 1×1 PNG, with `favicon_id` 1 pointing at itself. Engine 2 is non-default with no icon. Both rows have distinct `date_created` and `last_modified` and a NULL `sync_guid`, so the lookup filter keeps them. The test should pin that only "chrome.example" is keyed, that its `DisplayName` is "Chrome Search", that `FavIconImage` is not null, and that the out default is "chrome.example".